Almost every level's scene setup hand-builds the same looping idle animation for a sprite. Each copy sets frames 0 through the level length, a 15-frame loop and the renderer's two "Idle" sprites. Changing the idle convention means editing many scattered copies. One shared way to attach this idle would keep the levels consistent and shorter.

In Level7, the local Idle helper adds an IdleAction to the renderer's GameObject. It sets startFrame 0, endFrame to spec.lengthFrames, loopIntervalFrame 15, actionRenderer to the renderer, and idleSprites to Sprites(r.name + "Idle", 2). It then wraps the result in a one-element array. Other levels carry near-identical copies. Level0 uses a from/to range instead of 0..length, one level uses a 25-frame interval for the hand, and a couple pass a literal sprite name that happens to equal the renderer's name plus "Idle".

I'll add a single SpriteRenderer extension. It takes the end frame, an optional start frame defaulting to 0, and an interval defaulting to 15, and it derives the sprites from r.name. Level7 keeps its array-returning local function, because its callers want IdleAction[], but the body becomes one call. The other levels switch over too.

The cases that need care are the ones that deviate from the default. Level0's from/to order must map correctly onto the extension's parameters. The hand's 25-frame interval must be kept. The literal sprite names must really match the renderer names. Level8 drops its lengthFrames parameter and uses c.discLengthFrames instead; it's worth checking that this holds the same value when level 9 reuses the setup. A test should check that the generated IdleAction fields are unchanged for each level.